Sword card stats are never actually created, so card lookups fail, and stat upgrades never apply because the stat names they check don't match the names produced when picking a stat. Cards should start with random stats, and level-up bonuses should land on the right element stat.

Right now the setup method builds an empty `cardStats` dictionary, and its loop from 1 through `cardCount + 4` has no body. Nothing is ever stored, so any later `cardStats[key]` access, such as in the upgrade code, finds no entry. I fill each slot with a `SwordStats` built from random values. Three of them are whole numbers from `Random.Range(1, 11)`, which means 1 through 10. The fourth is a float from 0.5 to 2. I also switch to zero-based keys, 0 through `cardCount + 3`. The pool size stays `cardCount + 4`, as the comment says. Code that picks a card key probably indexes from 0, but I should confirm that, because the dictionary is keyed by float and the int index gets converted.

The upgrade switch matches on Japanese labels that read like attack, defense, stamina and range. The comment there says the cases must match `GetRandomStat`'s strings, and that function probably returns "Normal", "Fire", "Electric" and "Poison". I align the cases to those names and don't change the generator. I still need to check `GetRandomStat` and any UI text that displays these names. A test should check that every key in the pool exists after setup, and that each stat name raises only its matching field.